When the lottery result's id does not match any prize box, the lottery dialog gets stuck. No animation runs, the close button never appears, and drawing again is impossible. The same lock happens after a request error. The user should be able to close the dialog or draw again.

In the success callback of the lottery request, I walk dataArray with a 1-based index. On a matching id I call ChooseIndex and start the Move coroutine. When nothing matches, the loop just ends. The close button stays hidden and isLotterying stays set, so a second LotteryBegin probably returns early and the user is trapped. The error callback shows CloseBtn but also leaves isLotterying set. A match past the end of boxList is a further risk, since it hands ChooseIndex an index with no box behind it. I also guard against that by requiring index <= boxList.Count.

To fix this, I return right after starting the animation. After the loop I show CloseBtn and clear isLotterying, and I clear the flag in the error path too. I prefer this over adding a "found" flag because the early return keeps the single fall-through as the failure case. A test should open the popup with data that has no matching prize and call LotteryBegin. It should then wait until CloseBtn is shown, call LotteryBegin again, and check that a second POST to /api/lotteryResult goes out.